Several serial-module test classes each repeat the same setup: they make a temp directory, start socat to join two linked pseudo-terminals, poll until the link appears, and point an ADAM_COMn variable at one end. Teardown differs between copies. This test never clears ADAM_COM4, so it leaks into later tests. I want one shared way to set up and tear down the pty pair, with cleanup that is always complete.

Right now ComSearchFindsTheSerialModule builds its own pty pair. It makes a "adam"+GUID folder under the temp path and starts socat linking "a" and "b" in it. It polls up to 50 times at 100 ms for "b" to exist, sets ADAM_COM4 to "a" and hands "b" to SerialModule as --device. In the finally block it kills socat and waits for it, but unlike the sibling tests it never resets ADAM_COM4. Nothing deletes the temp folder either. The same block appears in the other test classes for ports 110, 121, 42 and 131. Each copy can drift, and this one already has.

I'll put this into a small disposable helper, PtyPair, built from the COM number. It exposes Device for the module end and Dir for scratch files, since the RS485 test writes fw.bin beside the ptys. Dispose should kill and wait for socat, clear the ADAM_COMn variable, and probably remove the directory. Then every caller gets the same cleanup. Here I swap the setup for new PtyPair(4) and the teardown for pty.Dispose(), and drop the Diagnostics and Threading usings that are no longer used. The test's job stays the same: the COM search should still find the module at address 2 as 4017. A test of the helper should check that the variable is null after Dispose and that the link exists before a caller opens it.